Dialog lookups throughout the codebase pass bare numbers such as 15098, 15199, 15194, 15040, 15018 and 30008 to identify which dialog or scene to fetch. Nothing shows which screen a number means, and nothing catches a mistyped one. Every lookup should name its dialog by something readable and checked by the compiler. Visibility checks and dialog behaviour should stay exactly as they are today.

Today the visibility helpers, IsCommunityEventDialogVisible and the workshop-upgrade and academy-training checks, call GetDialogScene with literal ids. The same is true in many other files: 15098 appears for the community event in tutorials, reward callbacks and UserInterfaceScene, and LoadDialogFor uses it as well. The comments even point to "the same id, 15098" to keep call sites in step. A mistyped id would just return null, and the check would quietly report the dialog as hidden. I'll address lookups through a named enum on SceneHandler, SceneHandler.SceneType, with one member per dialog. I'll convert every GetDialogScene and LoadDialogFor call to use it.

For this to build, GetDialogScene and LoadDialogFor (generic and non-generic) need to accept SceneHandler.SceneType. The members must probably keep the old numeric values so that registration and lookup still agree. This matters most where a caller still passes a raw id, such as ShowEntityCollectionDialog with 30008; it has to match EntityCollectionDialog. Each condition stays the same: the workshop and academy checks still count as showing when they are merely non-null, and the others still require visibility. A test should confirm that each SceneType member maps to the id it replaces.